The dialog's setup code fills six security-mode dropdowns and sets each one's starting selection with a redundant integer cast on a literal zero. The spacing of the cast is also inconsistent. The setup should read cleanly, with the behaviour unchanged.

The constructor code assigns one shared `collection` of localized security-mode strings to `ddAccounting`, `ddEntityAccess`, `ddManagement`, `ddPaymentGateway`, `ddReporting` and `ddAssetsAcces`, then sets each `SelectedIndex` to `(int) 0` or `(int)0`. `SelectedIndex` is an int, and the literal 0 is already an int, so the cast does nothing. It only adds noise, and the mixed spacing suggests copy-paste drift. I want a plain `0` on all six lines.

This is a purely cosmetic change, because the compiled assignment is identical and each dropdown still starts on the first entry. I'm keeping the scope tight. The misspelled `ddAssetsAcces` and the shared collection instance are left alone, since renaming a control would also mean touching its markup, and that belongs in a separate change. The handler-before-request ordering described in the comment that follows also stays as it is. No new test is needed. Existing checks that each dropdown opens with index 0 selected should still pass.